The music and shader tests each carry a near-identical helper that builds a picker script into the running scene, attaches its dropdown and advances one frame. That duplication should live in one shared place so the two suites stay consistent and future settings-control tests can reuse it.

Today `MusicTests.Picker` adds a `getmusic` component to an object named "musicpicker" inside `Host.Build`. It creates a `Dropdown` named "d_selectmusic" under that object and assigns it to `d_custommusic`, then calls `Host.Frame()`. The shader tests repeat the same steps for `getandloadshader`, "d_selectshader" and `d_shaders`. Only the component type, the object name, the dropdown name and the field being set differ. So I am putting a generic builder in the shared `Game` test class. It takes the dropdown name and a small callback that writes the dropdown into the right field. I prefer the callback to reflection or a common interface because the two field names differ and the game scripts should not change just for tests.

One behaviour changes. The host object will be named after the type (`getmusic`) and no longer "musicpicker". I still need to check that nothing looks that object up by its old name. The build-then-frame order must stay exactly the same. The existing music and shader tests should pass unchanged, and they are what pins this refactor down.